A spin editor bound to a float property does not handle out-of-range values well. A float NaN should show as an empty editor. A double far below the smallest decimal, such as -1e30, should show as the smallest decimal value. These values arise in real data, so the behaviour needs to be correct and covered by a test.

The only file that changes is a test fixture, so the work is to pin down behaviour through SpinEditBinding. Whether the binding already clamps and maps NaN correctly, or needs fixing elsewhere, still needs a look in the binding code. I bind to a real float property, so I add a small Part class with a float Ratio and obtain its PropertyInfo through PropertyInfoSupport.GetPropertyInfo. That requires the Quarovan.Standard.Reflection using. Going through Initialize rather than poking at the editor directly exercises the binding's type-dependent conversion, which is where NaN and overflow are most likely mishandled.

The test covers two edge cases. First, SetValue with float.NaN should leave EditValue null. Converting NaN to decimal throws, so it probably has to be treated as "no value". Second, SetValue with -1e30 should be clamped so that spinEdit.Value equals decimal.MinValue instead of overflowing. Both cases run on the same editor instance, which also checks that the editor recovers from the null state. The SpinEdit is wrapped in a using block so it gets disposed.